The numeric codes for the four reference-document types (alarm, parameter, troubleshooting state, monitor) are defined in several places: a general constants class, a search-side type class, an enum on the document list screen, and a history-side enum. Web responses also take their default error code from the general constants class, while the success code comes from the web constants. The download/registration path, the search and history queries, and the XML import all have to agree on these values, and copies can drift apart. Each meaning should have one source, so an edit in one place cannot quietly break storage, lookup or dispatch.

In this web control class, GetSession, Login, GetModelListInfoLangChange and GetTroubleshoot all start with result set to ConstDw.RESULT_CODE_ERROR_DEFAULT. The background task in the troubleshoot download seeds TroubleshootResult.result with that same value. Later code in the class compares server replies against ConstWeb.RESULT_CODE_SUCCEED. So the success and failure sides of one protocol come from two constants classes. The document download loop switches on item.documentType and uses ConstDw.DOCUMENT_TYPE_CODE_ALARM, _PARAMETER, _STATE and _MONITOR to choose the XmlParser parse and register pair.

The same four codes exist elsewhere under other names. The search query uses DocumentTypeData.Alarm, Parameter, Trouble and Monitor. The XML import uses DocumentListActivity.DOCTYPE, which is an enum on a UI screen. The history queries use ReferenceDocumentsType. Each one writes or filters the same document_type column, so they have to agree numerically, but nothing enforces that. I want one definition, DbConstantInfo.DocumentType, next to the database layer that owns the column. Web result codes belong in ConstWeb. I am not keeping ConstDw and adding aliases, because that leaves two names to maintain and still splits the codes across classes.

The members of DbConstantInfo.DocumentType have to be int constants, not enum members. The switch here is on an int and uses them directly as case labels, so they must be compile-time constants of a type the switch accepts. The search query also joins DocumentTypeParameter and DocumentTypeMonitor into SQL text with string concatenation. An enum would put its member name into the SQL, not the number. The (int) casts in the history and import code do no harm on a const int. Their values must match what ConstDw and the other definitions held, or rows already in the database and the codes the server sends would stop matching. ConstWeb.RESULT_CODE_ERROR_DEFAULT likewise needs to be a value that can never equal the success code. Otherwise a method that never reaches the server would look like it succeeded.

In UploadOperationHistory I am changing the declaration of the RestUploadOperationHistory result from BackupResult to var. I don't want this code tied to that type name while the constants move around. The code after it only reads result.result and compares it with ConstWeb.RESULT_CODE_SUCCEED formatted as "000", and that comparison stays the same. I still need to check that whatever the method returns still has a string result field.

The other callers change together. The reference document search, the history queries and the XML import move to the new names. After that, DocumentTypeData, DocumentListActivity.DOCTYPE, ReferenceDocumentsType and the ConstDw document codes should have no users left. I need to search the project for any remaining references before removing or deprecating them, including other uses of ConstDw.RESULT_CODE_ERROR_DEFAULT outside this class. The "state" type was called Trouble on the search side, so that mapping needs a careful look.

Tests should check that each document type value sent into GetTroubleshoot reaches the matching parser and register call, and that an unknown value still leaves parseResult false. They should confirm that an exception before any server call returns ConstWeb.RESULT_CODE_ERROR_DEFAULT and not the success code. A search and a history query against a seeded database should return the alarm, parameter, trouble and monitor rows as before. The generated SQL should contain numeric document_type values.